The main window's "device jobs" section (issue 18 item 5) offers no device operations yet. Users need to edit the user columns (department, location, remarks) of the selected devices, delete the selected devices, undo and redo those changes, and switch automatic refresh of the device list on and off with the timer checkbox. Each action should only be available when the application is idle and, where it applies, when at least one device is selected.

Right now the constructor wires ExitCommand and the group/preset commands, and the device-jobs section is an empty placeholder. So the menu or toolbar items for those jobs have no commands to bind to. I want to add four ICommand properties next to ExitCommand: EditDeviceDataCommand, DeleteDeviceCommand, UndoCommand and RedoCommand. I'll build each as a RelayCommand, the same pattern the file already uses. The edit command opens the new EditDeviceDataWindow as a dialog owned by View. I copy DeviceView.MainDataGrid_Extend.SelectedItems into a fresh ArrayList so the dialog works on a snapshot and not the live selection. Delete goes through a DeleteDeviceViewModel. Undo and redo go to the UndoRedoViewModel instance for View, and their can-execute uses its CanUndo and CanRedo.

Every can-execute also checks BindDataManager.IsIdle, so nothing can start while a background job runs. A private HasSelectedDevices guards against DeviceView being null, which probably happens before the device view exists, and it also checks for an empty selection. For auto-refresh I attach Checked and Unchecked handlers on View.UseTimer. These start and stop AutoRefreshDeviceListViewModel instead of a command, because the checkbox state itself is the toggle. The XAML bindings still need a look. Tests should pin down that edit and delete are disabled with no selection or while busy, that undo and redo follow CanUndo and CanRedo, and that toggling the checkbox starts and stops the refresh.